Leaving a game from the pause menu and then choosing Continue does not bring back the game as it was left. The player's condition, such as hunger and temperature, is not read back from the save. Items dropped in the level may not be part of the saved world. Several copies of one item can end up sharing one piece of data. The game clock keeps running while a scene loads. Leave should save where the player stands, and Continue should restore position, condition, inventory, equipped item and world items exactly. A test should guard this.

In the player data loader, the "condition" section is handled backwards. It writes m_pBleeding, m_pTemperature, m_pHunger and the rest into the dictionary it has just read, when it should assign the dictionary's values to those fields. So a continued game keeps whatever defaults the fields had. Saving has an ordering problem too. m_pWorldData.SaveScene() runs only after d["world"] has been serialized and written to game_data.dat, so items placed or dropped since the last save never reach the file. In the item spawning loop, one ItemData d is reused for every one of the cnt copies. I will create fresh data for each copy after the first so that each copy has its own state.

Loading also needs the clock held. WorldSceneProcess and the leave path start the loading screen while CoreManager keeps ticking, so hunger and temperature drift between leaving and arriving. I will pause the clock at the start of loading. The comment notes that SceneManager resumes it on ON_LOAD_SCENE_COMPLETED. I will therefore move the loading-screen deactivation and that signal before OpenMainMenu, so that opening the menu comes last, after the resume. The pause-screen check isInGame must also require Player.instance, not only PlayerProfile.instance. Otherwise a profile that is still alive while no player exists reads as in-game. Another test file measured CoreManager.time from host creation. It probably has to start a game first and measure relative to a start time, since the menu keeps the clock paused.

For this test file, NewGame needs ground. Without it the player probably falls, and the position would mean nothing. I place prefabs/world/ground at the origin right after New Game. After Continue I place it again, since it is not part of the saved scene. There is a small trap with Unity objects. After leaving, Player.instance is probably a destroyed object that compares equal to null only through Unity's overloaded operator. Assert.Null checks the reference, so I switch to Assert.True(Player.instance == null), both in the existing test and in the new one.

The new test makes state that a broken round trip would lose. It holds W so the player moves past z 1.0, then spawns 603001 at (2, 0, 3), which is left on the ground. It equips 603002 into item1Slot and waits long enough for hunger to drop below 1.0. It records the position, the hunger, the temperature and a compact inventory string. The string counts a fixed list of ids in order, so it is deterministic.

After Escape and Leave, the test checks several things. The player and the profile are gone, game_data.dat exists under the default profile, and Continue is enabled. After Continue it checks that the position matches within 0.01. Hunger and temperature must match to 4 digits, which catches the loader bug and any drift while loading. The inventory string must be the same, and 603002 must still be equipped. The first unequipped Item found must be 603001 at (2, 0, 3), which covers the save ordering. Finally, the HUD must show health 100, and no exceptions may be logged.